Several names in the TOPSIS form code do not say what they are for. The flag that records whether a calculation has finished and the result boxes exist is called `run_tester`. The Enter-key handler on every grid text box is `xKeyEvent`. The Shannon entropy weighting routine is `checkboxok`, and the matrix-building routine is `c_m`. Anyone reading the resize, reset or calculation code has to trace these back to learn what they mean. I want each one renamed to describe its role, and the comments that mention them updated to match. Behaviour must stay exactly the same.

The form keeps a boolean, `run_tester`. The calculation sets it true once it has produced its results, and reset sets it false. While it is set, the resize loops over k from 9 to x+8 look up and resize the `tbnnn` and `tbnr` result boxes, and the removal code deletes them. The same `xKeyEvent` handler is attached to every grid text box: the alternative names (`tbsoton`), criterion names (`tbsatr`), weights (`tbv`) and the matrix cells. It turns Enter into a move to the next control in tab order, which is why the grid gets ordered TabIndex values starting at 0x3e8, 0x7d0 and 0xbb8. `checkboxok` does the entropy weighting; in one calculation path it runs only when `radioButton1` is checked, while another calls it unconditionally. `c_m` is what `button1_Click` calls to build the matrix.

None of this is wrong. The names are simply opaque. `run_tester` suggests a test harness, not "results exist". `checkboxok` sounds like a checkbox callback, not a weighting algorithm. The comments around these call sites already spend words explaining what the names fail to say. A straight rename fixes that. I will use `calculated` for the flag and `entropy_weights` for the method. The handler becomes `grid_KeyDown`, following the WinForms control_Event convention. `c_m` becomes `build_matris`, keeping the project's existing "matris" spelling from `create_matris` so the names stay consistent with each other.

I could go further and drop the flag entirely, null-checking what `Controls.Find` returns. That would change behaviour, though. The boxes might exist in states the flag does not cover, or the other way round. That belongs in a separate change if it is wanted at all. I could also leave the names alone and add comments, but the comments are already there and the names still mislead. So this stays a pure rename with no logic touched.

The same methods and flag appear in several files that seem to be parallel versions of the form. Every one has to be renamed in step, or the build breaks. That covers the `button1_Click` bodies, the helper that creates boxes and wires `KeyDown`, the reset code that clears the flag, and the calculation paths that set it and call the weighting. The field declaration for `run_tester` lives elsewhere and needs renaming too. `checkboxok` is public, so any outside caller needs a look. I also have to check whether the designer file wires `xKeyEvent` or `c_m` anywhere, because a stale reference there would only show up at compile time.

Comments that name the old identifiers must change as well. These include the note that Enter follows the tab order through the handler, and the comboBox view comment that says the weighting routine fills `normalized_values` in row-major order. None of the renamed identifiers appears inside a string passed to `Controls.Find`. The lookups use "tbnnn", "tbnr", "tb" and the other prefixes, so nothing at runtime depends on the old names.

A test should first confirm that the project compiles with no remaining references to the old names. After that, behaviour should match what it was before:
- Building a grid and pressing Enter in a cell moves focus the same way as before.
- Resizing before any calculation does not touch the missing result boxes.
- Resizing and resetting after a calculation resize and then remove `tbnnn` and `tbnr` without error.
- The entropy weights written to `tbv` come out identical for a fixed input matrix.